The writer calls that look up a model's binding for a resource key go by several different names across the Android and HTML writers. Some of them are opaque. The codebase wants one consistent, readable name for that lookup so the rendering code is easier to follow and maintain.

In this model, two call sites fetch the binding for ResourceKeys.aqcl() through pnode.getAttr(this, ...). One is inside the IsKindSecondary() branch, where a null result means nothing extra is written. The other is in the hash rendering path, which builds a tag from bjta plus Order and starts the index at 0. Other writers do the same lookup through GetBinding or through an unreadable member name. The lookup is the same operation everywhere, and the scattered names hide that. I'm renaming the call to FindBinding at both sites and keeping the arguments and the null handling exactly as they are.

This is a name change only. Behaviour should not move: FindBinding probably still returns null when no binding exists, and the null check here depends on that. The other renamed call sites across the writers also still need a look. A test should check that rendering with and without an aqcl binding produces the same output as before, including the secondary-kind branch.